Choosing the attack upgrade card raises the player's attack by much more than the card says. It seems to add the player's whole current attack on top of the card's bonus. Picking the card should add only its stated amount, so that attack growth stays balanced. A test should prove this.

In Card, SetAttack calls PlayerBehaviour.Instance.AddAttack(PlayerBehaviour.Instance.GetAttack() + value). AddAttack is, by its name, already additive, so the card probably adds the current attack plus its bonus, which roughly doubles attack on every pick. The fix is to pass only value to AddAttack. The other option would be to make AddAttack assign instead of add, but it probably has other callers that expect adding, so I will leave its meaning alone. SetHealth and the other setters nearby still need a look for the same pattern.

The level-up test clicks the defense card, so it never touches this path. I will switch it to choose the "attack" CardSO, record Player.GetAttack() first, and assert that the result is exactly attack + 2, which is probably the card's bonus. The test only catches the bug if the starting attack is not zero. At zero, adding the current attack has no effect and the bad code would still pass.